The language-resource option on our controls uses the values "Yes" and "No", and people keep misreading them. When someone opens a designer file and sees a control marked "No", it is unclear whether that control is excluded from the language system, never translated, or something else. The option is being renamed across the shared library so its values say what happens: a control is either translated or ignored. The import-file-to-table control still uses the old values and has to move to the new ones. Every control must keep exactly the behaviour it has today.

This control's InitializeComponent registers every child with langRes1 through SetLRSable. It also registers the control itself. The group boxes grbDataProps and grbPreveiw are marked LRSOption.Yes. So are the labels, the check boxes for comma, semicolon, space and TAB, chkNext, the four numeric inputs nudRow1, nudRow2, nudColumn1 and nudColumn2, and the flxPreview grid. Only the two free-text boxes, txtComment and txtSeparator, are marked LRSOption.No. That makes sense, since the user types a separator character or comment marker there and it must never go through translation.

The need comes from the shared enum. LRSOption is being renamed so its members describe the action: Translate in place of Yes, and Ignore in place of No. Once that lands, this designer code no longer compiles. The same sweep reaches other designer files, such as the scale editor and the settings panels. Some of those also pick up the renamed UNIT_CLASS and PROP_TYPE members, like LENGTH in place of UC_LENGTH. This file only uses LRSOption, so its update is the plain Yes to Translate and No to Ignore mapping.

I could keep Yes and No as obsolete aliases beside the new names. Then old designer files would still build and could be migrated slowly. I prefer not to. The designer serializer writes back whichever name it resolves, so both spellings would linger across files. The whole point is to remove the ambiguous words. A hard rename forces every use to be updated now, and the compiler shows me anything I miss.

The main risk is changing meaning by accident. Several markings look odd. Numeric up-downs and single-character labels like lblTo1 and lblTo2 are set to translate, and the whole flxPreview grid is too, even though its content comes from the imported file. I am not revisiting any of those choices here. Yes maps to Translate and No maps to Ignore, one for one, with no reclassification. Whether nudRow1 or flxPreview should really be ignored is a separate question. Mixing it into a rename would hide a behaviour change inside what should be a no-op.

A second point still needs a look. If LRSOption values are ever stored numerically, in settings, resource files or a translation database, the underlying integers of the renamed members must stay the same as the old ones. Otherwise previously saved data would flip meaning. I also need to check whether any .resx next to the designer stores the option by name. Some controls elsewhere also carry a "@nolrs" Tag. That is an independent mechanism, and I leave it untouched.

For verification, the solution has to build with no remaining references to LRSOption.Yes or LRSOption.No anywhere, which a simple search also confirms. On behaviour, a test should load this control under a non-default language. It should check that the labels, check boxes and group titles still get translated, and that txtComment and txtSeparator are still skipped. In other words, the set of controls langRes1 processes is identical before and after. Reopening the control in the designer and saving it should leave the new names in place and not bring back any old ones.